The cheat-entry script, like several other gameplay and menu scripts, checks boolean flags by comparing them against a local variable that is always true (trueBool). It is noise that makes each condition harder to read and invites confusion about whether the comparison means something. I want these conditions written as plain boolean tests, with behaviour left exactly as it is.

In FluidCheat, Update and CheckLetter each declare a local trueBool set to true and then test canUse, startedTyping and typedLetter with == trueBool. Since the local never changes, x == trueBool is just x for a bool field. So dropping the local and testing the field directly is a pure readability cleanup. I keep the existing usedCheat == false test and the letterTimer == 0 and letterCounter < 11 / == 11 comparisons untouched. Those carry real meaning, including the timer reset that happens a frame late, and rewriting them would risk a behaviour change. The goal here is only to remove the redundant local.

The same pattern shows up elsewhere, under the name trueBool in AttentionScreen and AttentionSignController and includeInactive in PauseMenuEXTENDED. Those files get the same treatment, and any other scripts using the idiom probably need a look too. No new test logic is needed beyond confirming the cheat still works. A full correct sequence should still trigger it. A wrong or upper-case letter should still reset letterCounter, and an expired timer should still clear startedTyping.